The RS485 Outback device still takes the old `InventoryMgr` in its site-integration override. The base contract now passes a `DeviceInventory`, so this device stops compiling and can no longer be integrated into a site. Its override needs to follow the new parameter type, just as the Bender, Umpi and Polarium devices do.

Right now the Outback device overrides `TryToIntegrateInSite(InventoryMgr inventoryMgr)`. It uses the argument only to reach `inventoryMgr.Site.DicoOfSensorsAndActuators`, asks for a free SensorsAndActuators id, and offsets it by 110 for the proxy binding. The base signature has moved to take `DeviceInventory` from the `ZalmeMex.Inventory` namespace. Once that happens, this override no longer matches and the build breaks. The sibling devices get the same retyping: Bender and Umpi add a using for `ZalmeMex.Inventory`, and Polarium uses the fully qualified name instead.

I'll add `using ZalmeMex.Inventory;` and change only the parameter type, keeping the parameter name so the body is untouched. This follows the Bender and Umpi style. I'll keep the `ZalmeMex.Features.Inventory` using because other types may still come from it. I should check that the two namespaces don't both define a type with the same simple name, because that would make the reference ambiguous. I also need to confirm that `DeviceInventory` exposes `Site` with `DicoOfSensorsAndActuators`. A test should integrate an Outback device into a site and check that it gets the free id plus 110, the same as before.